Several parts of the code still use older names for synchronized entities and jobs, such as SapWsDelivery, SyncBatchRecalls, ClearOldSessions and LastCheckForBackup. The current enum does not define them. Those names should resolve to the matching current entries so callers and stored values keep working. Entries are also missing for AutoFreigabeSonstige and OblezaUnit_DocPropsFromECM.

The enum in the Poco namespace, probably SynchronizedEntityEnum, now uses structured names such as Obleza_Deliveries, WaWi_Retouren, Tech_Backup and EPharmGH_RIC_Delivieries = 451. Call sites are moving to these names: the data service's action list now uses WaWiTyp, ApoInfo, Alphaschein, Rechnung and the EPharmGH_*_Delivieries members. Other code probably still refers to the legacy job names. Renaming every caller at once is broad and risky, so I alias each legacy name to the existing member it stands for, for example SyncWareneingaenge = WaWi_Wareneingaenge and PeriodicCheckVersion = Tech_Update_HTTPS. That keeps the numeric values identical, so anything persisted as a number still maps correctly.

AutoFreigabeSonstige (308) and OblezaUnit_DocPropsFromECM (107) have no current counterpart, so they get explicit numbers. I still need to check that 308 and 107 are not already taken by another member. Duplicate values have a cost: ToString and Enum.GetName may return either name. Because the type is used with [DataMember], name-based serialization also needs a look, since an alias could be written out in place of the canonical name. A test should pin down that each alias equals its target value, that 308 and 107 are unique, and that a serialization round trip keeps the value.